The plugin task code is harder to read than it needs to be. Several view-switching tasks keep the flag for whether the live screen feed is showing in a snake_case local. That breaks the camelCase naming used everywhere else in the C# code. The about-box task also builds its dialog lambda in a roundabout way: a local that is always null gets checked and then assigned. What we want is a cleanup with no change in behaviour. Names should follow convention and the about-box logic should say plainly what it does, so later maintainers are not misled by pointless indirection.

The thumbnail and list view tasks in this file all start the same way. Each shows the wait cursor, then asks Console.Singleton.IsMenuItemChecked(WmsApiCommand.IdmViewScreenFeed) whether the screen feed is on, and stores the answer in a local named has_remote_view. If it is on, the task runs ChangeToScreenFeedViewTask to toggle it off before switching. The task that toggles the remote display captures the same flag before calling base.Execute on the main thread. Afterwards it passes the negation to ShowRemoteDisplayWindow. The snake_case name is the only thing out of step. Every other local nearby, such as view and act, is camelCase.

I will rename every has_remote_view to hasRemoteView. This covers the four view-switching Execute methods and the display-toggle task. The renames are purely local. Each variable is declared and used only inside its own method, and none is captured by a lambda except in scope. Capture semantics therefore do not change. The toggle task's comment says the state is captured before base.Execute. That ordering stays as it is: the declaration still comes before the Action is built and run, and ShowRemoteDisplayWindow still receives !hasRemoteView.

The about-box task is the more interesting part. It declares Action foo = null, then tests foo == null and only then assigns the lambda. After that it copies foo into act and hands act to MainTabControl.ExecuteOnMainThread. The existing comment already admits that foo is always null there, so the branch is dead structure. This looks like a lazy-initialisation idiom with nothing to be lazy about. I could keep foo and just drop the if. Declaring act directly as the lambda is clearer, though, and removes the aliasing entirely.

The lambda body does not change: it assigns aboutBox and shows it as a dialog owned by MainTabControl.Singleton. aboutBox is still declared outside the try, so the finally block can still reach it. The closure over aboutBox matters for that, and it still works because aboutBox remains a captured outer local. With foo gone, its explanatory comment goes too, since it would describe nothing.

Related cleanups are happening in nearby code. The main tab control is dropping redundant casts and vague names such as wt and command. The task registry is dropping duplicate AddTask registrations whose comments said a re-registration replaces the earlier instance. None of those changes touches the identifiers in this file. One cross-file dependency here is ChangeToScreenFeedViewTask, which is still fetched by type through TaskManager.Singleton.GetTask. ShowTeacherScreenFullScreenTask is still registered once, and ShowTeacherScreenDefaultTask loses only its repeat registration. Whether an earlier ShowTeacherScreenDefaultTask registration still exists needs a look in the registry, not here.

No test can see local names, so tests should pin down behaviour. With the screen-feed menu item checked, each view switch should run ChangeToScreenFeedViewTask exactly once. With it unchecked, the switch should not run it. The remote-display toggle should call ShowRemoteDisplayWindow with the inverse of the state read before base.Execute. The about task should still marshal the dialog onto the main thread through ExecuteOnMainThread, and its finally block should behave exactly as before. A build plus a quick manual pass over these menu items would confirm that nothing else was affected.